Each time the pipe client is set up or reconnected, a new cancellation source linked to the shutdown token is created and never released. Over a long run with repeated disconnects these pile up. Each session's source should be released when that session ends.

LaunchPipeClient calls Globals.pipeClient.InitializePipes once up front, then polls IsConnected every second and calls it again whenever the pipe is down. Each call receives a fresh CancellationTokenSource.CreateLinkedTokenSource(token) that nothing disposes. A linked source registers with the parent token, so every reconnect probably leaves a registration and the source's resources tied to the long-lived token until shutdown. I plan to wrap each creation in a using block around the InitializePipes call, in both places, so the source is disposed when the call returns. The doc comment should also say the source is released when its session ends.

This is correct only if InitializePipes does not keep using the source after it returns. If it stores the source or hands its token to work that outlives the call, disposing it early would break cancellation for that session. I need to check InitializePipes before relying on this. Tests should cover repeated disconnect and reconnect cycles, confirming that earlier sources get released and that cancelling token still ends both the active session and the loop.